Two event handlers in the editor form have names that don't match the controls they serve. The word-wrap checkbox handler is named as if for a "break" checkbox, and the Edit menu handler misspells "Edit". Rename both so they match their controls, with behaviour unchanged.

Today the designer file wires cbWordWrap.CheckedChanged to cbBreak_CheckedChanged, which sets txtOutput.WordWrap from cbWordWrap.Checked. It also wires miEditMenuItem.DropDownOpening to miEidtMenuItem_DropDownOpening, which calls refreshMenuStatus. Both handlers work. Only their names are off: one refers to a checkbox that is not called "break", and the other has a typo. That makes them hard to find by the control name and easy to duplicate by accident.

I'm renaming each handler to the designer's usual pattern, cbWordWrap_CheckedChanged and miEditMenuItem_DropDownOpening. The designer subscription and the method in the code-behind must change together, or the project won't compile. Adding a new handler and leaving the old one would just leave dead code. The method bodies stay exactly the same. I should search for any other references to the old names, which probably don't exist. There's nothing new for a test to cover beyond checking that the build succeeds, that toggling word wrap still changes wrapping, and that opening the Edit menu still refreshes item states.